The mock integration service adds the key columns to a row only when the last key column is not requested. If any other key column is left out of the requested attributes, it is silently dropped. Every key column should come back whenever any of them is missing.

In the mock `GetData`, `isKey` starts false and is overwritten inside the `foreach` over `mockData.GetDataKey`. It ends up reflecting only whether the last key is among `p.EntityAttributes`. With the convention keys `idconvenzione` and `idrigaconvenzione`, asking for `idconvenzione` but not `idrigaconvenzione` can leave the row without the second key. I make `isKey` start true and combine each key with `&=`, so it stays true only when every key was asked for. When any key is missing, all keys get appended.

That raises an edge case. Some keys may already be in the row because they were requested, so `x.Add(key, value)` would throw on a duplicate. Assigning with `x[key] = value` avoids that. `isKey` sits outside the row loop, but every row gives the same answer, so the `&=` still holds.

The test should pin down three things. The original request now also returns `idrigaconvenzione`. A request for `idrigaconvenzione` and `stato` gets `idconvenzione` added exactly once. A requested key does not appear twice.